The ball-purchase code, and several other UI scripts, use vague placeholder local names such as obj, obj2, testLabel, goCell3 and a local called transform. These hide what each variable holds and make the selection and layout logic hard to follow. The locals should get names that describe their role, with no change in behaviour.

In BLBuyBall, once a ball is purchased, a loop over balls 1 through 6 finds each "ballItem" object's "lock" child. It sets the sprite to "dhk_1" or "lock" depending on whether that slot matches the stored balls array, then calls MakePixelPerfect. After the loop it sets this item's own "lock" child to "dhk_2" and stores ballID. The variables for these are called obj and obj2, which says nothing about what they hold. I'm renaming them lockItem and selectedLock. Each is already used only inside its own scope, so the rename cannot clash with anything, and the logic and sprite names stay as they are.

The same cleanup runs across the related scripts. testLabel becomes restoreLabel, and the local gameObject, which shadows the component property, becomes closeButton. buyBall2 becomes selectedBall, and the goCell2/goCell3 family becomes names for friend and invite cells. The local called transform holds a BLTransformLogin component, so I'm renaming it transformLogin, and currentspan becomes currentSpan. These are pure renames, so I'll check that no reference is missed and that everything compiles. For testing, running through the ball purchase and selection should show the same lock sprites as before.